The units helper reads fixed values through numeric string-table indices: the culture used to parse conversion factors, the missing-group error text, and the precision prefix. That makes the code hard to read and review. These values should be readable where they are used, with behaviour unchanged.

Right now `Double.TryParse` parses the conversion factor with `NumberStyles.Number` and a culture built from `StringTable.Get(1340)`. The `UnitsHelperException` for an unknown group is built from `StringTable.Get(1362)`, then `groupName`, then `StringTable.Get(1388)`. The precision attribute gets `StringTable.Get(1354)` prefixed to `unitPrecision.ToString()`. None of these are things the user sees in translation. They are a fixed parsing culture, a developer-facing error, and a data-format prefix. Hiding them behind numbers only obscures what the method depends on.

I will inline "en-US", "Element for group: ", " does not exists!" and "0." so the output stays as it is. I considered switching to `CultureInfo.InvariantCulture`, but keeping en-US exactly avoids any change in which factor strings parse. Whether other callers still use those table entries still needs a look.

Tests should cover three things:
- Parsing a factor such as "1,000.5" gives the same value when the current culture uses a comma as the decimal separator.
- An unknown group throws with `groupName` embedded in the message.
- The written precision attribute starts with "0.".